The library windows' export and import buttons, and the main window's run over every library kind, have no helper to call for exporting or importing a library of a given kind. Callers need one entry point per direction, reporting whether the operation succeeded.

Right now this class ends with a helper that returns Ctx(app).iv(app.Project.IDProject). It has nothing for moving a library of a given XGSLabGlobals.Enums.LibFormsType to or from a file. The library windows and the main window still need something to call. The main window runs import for the electrodes first, then for every kind, and runs export for every kind. I'll add two static methods that take the application object and the kind and return true when the library was exported or imported. Keeping them static here puts them beside the other app-level helpers, instead of giving each window its own copy.

The library file format is not specified anywhere I can rely on. So both bodies throw NotSupportedException rather than write or read a guessed layout that could damage users' libraries. Since nothing returns false yet, callers that loop over every kind will probably stop at the first exception, and that still needs a look. For now a test can only check that both entry points throw NotSupportedException for any kind. Once the format is known, a round trip per kind should be tested.